When a user creates a sheet metal panel in the Create Panel window and adds a "Blech" (sheet metal) layer from the add-layer menu, the result has to stay a sheet metal panel. The variant switches to the user-defined sheet metal one. The applied panel must keep the sheet metal infill and the extra layer, not fall back to another infill type.

This is only a test. I add a Fact next to the existing CreatePanel tests. The scenario: pick a framework face, select entities, set SelectedPanelVariant to PanelVariant.SheetMetal, then run the first entry of AddLayerCommands, which is the "Blech" item. I'm assuming that ordering is stable, but I still need to check it in the view model. After that, SelectedPanelVariant should be PanelVariant.UserDefinedSheetMetal, and I assert that before applying so a failure points at the variant switch and not the apply step.

After CmdApply, I read the single stored panel. Its definition's InfillType should be InfillType.SheetMetal, and it should have 4 parts. The part count shows the added layer survived; the 4 is my expectation for the base sheet metal parts plus the new layer, and I should check it against the existing definitions. Asserting only the infill type would miss a case where the layer gets dropped during apply.